The report layout lookup by id no longer builds. The field-index enum now uses the db-column-style names (fldReportLayout and similar), and the ORM's FindAllAsync takes an extra row-limit argument. The lookup should compile again against these and still return every matching layout.

Today the report layout lookup builds its IN condition on ReportLayoutFieldIndex.ReportLayoutId. It calls ReportLayoutOrm.FindAllAsync with four arguments. Both match an older shape of the generated ORM layer. The field indexes now follow column names, so the id field is fldReportLayout. The finder also wants an explicit limit after orderByFieldIndexes. Sibling finders for Code, SCType, Tournament and the session-exercise field are being moved the same way, and each async call passes -1 there. I read that as "no limit", so the lookups keep returning all matching rows.

I am not adding an overload or a default to hide the new parameter. Passing -1 at each call site matches the other files and keeps the intent explicit. The early return of an empty array when there are no ids stays as it is. Any other place that still uses the old enum names probably needs a look too. A test should check that several ids give all their layouts back, with no truncation.